In the parking trigger scripts, any collider entering a trigger hides the guidance arrows, even when it is not the player. Also, after the car leaves both triggers, the second-stage parking countdown keeps whatever it had left. Arrows should hide only for the player, and each new parking attempt should get the same full waits.

In SecondColliderScript, ParkingTimer starts at 5 and goes back to 2 when the car leaves both triggers. ParkingColliderTimer is set to 2 at the start and never reset. So the first reveal comes after 7 seconds inside, but a later attempt resumes a partly used countdown and the reveal comes early. The fix is to reset ParkingColliderTimer to 2 in the same exit branch that resets ParkingTimer. That gives a later attempt 2 + 2 seconds, and the comment needs updating to say so. ThirdColliderScript has the same exit branch and needs the same reset.

The arrow hiding in the stay handler runs for any collider. I'll guard it with an early return when col.tag isn't "Player". The return goes after the Collider1/Collider2 flag updates, so those updates still run. ThirdColliderScript, ColliderFinalScript and FinalColliderScript get the same guard. In FinalColliderScript, arrows still reappear when any collider leaves, so that part probably needs a look. Tests should check that a non-player collider leaves the arrows visible. They should also check that a second attempt after leaving takes 2 + 2 seconds to reveal.